When the app refreshes the member's profile data and one of the backend calls comes back with nothing, such as the history, tee times, results, competitions, personal space, index history, friendly games or links, the data already on screen is replaced by nothing. Pages then go blank or break after a pull-to-refresh on a weak or flaky connection, even though good data was loaded moments before. A failed or empty fetch should leave the last known data in place. Only a real response should replace it, so users keep seeing their information until fresh data arrives.

The profile model's refresh method calls each service client in turn, each inside its own try/catch with an empty catch block. An exception therefore already leaves the field alone, because the assignment never happens. But when a client returns null instead of throwing, the value is assigned straight onto this.myLicence, this.myHistory, this.myTeeTimes, this.myResults, this.myCompetitions, this.mySpace, this.HistoIndex, this.HistoLevel, this.myFriendlyGames and this.myUrls. That wipes out whatever was loaded before. The clients probably return null when a request fails softly, so a bad connection during refresh empties the pages that read these fields.

The smallest fix that matches the existing structure is to null-coalesce each awaited result with the current field value. A null result then keeps the previous data, and any non-null result still replaces it. An empty list is not null, so a genuinely empty server answer still clears the display as it should. I prefer this to adding null checks at every page, or to making the clients throw. Throwing would change their contract for other callers, while this change keeps the fallback in the one place that owns the cached state. The order of the calls and the swallowing catch blocks stay as they are. One limit is accepted: if the backend ever uses null to mean "this item is gone", the stale value now sticks until a non-null answer comes back. If the field starts as null and the first fetch returns null, it stays null, just as before. The coalescing also assumes each of these calls returns a reference type, which the compiler will confirm.

Separately, the tee-times page's refresh handler should refresh tee times rather than going through the competitions update. That still needs checking against the profile's update methods. A test should load a field with data, make its client return null on the next refresh, and assert that the field still holds the earlier data. It should also check that a non-null result, including an empty collection, does replace it.